In the make-up test that checks no brush can be dragged before a choice is made, the eye liner is reached differently from the other three tools. The others go through a named local, but the liner is fetched through `EyeLinerDraw.Instance` twice, inline. The test should read uniformly so it is easier to follow and maintain. Its behaviour should stay the same.

The test takes the singletons for cheeks, eye shadow and lipstick into locals named `chicks`, `shadow` and `lips`. It then builds the brush array from `ChicksBrush`, `BackBrush`, `BorderBrush` and `LipStick`, and the list of rest positions from the four `...EndAnimPos` transforms. Only the liner breaks this pattern, with `EyeLinerDraw.Instance` written out in both arrays. That makes the two lists harder to scan side by side, and the liner looks as if it might be handled differently when it is not.

I am adding a `liner` local next to the others and using it in both places. This is a readability change only. Each array keeps the same members in the same order, so the pointer sweep over the screen in steps of 50 and the drag from each rest position onto `LipsTickImage` behave as before. Reading `Instance` once changes nothing as long as the singleton does not change within the test, which is probably true. No other code needs to change, and the assertions stay as they are.